In the enemy generator, the local variable that holds each spawned enemy or boss is named `enemyPool`. It is one enemy instance taken out of the pool, not the pool itself. The name misleads anyone reading the spawn loops. Rename it so it says what it holds. Spawning behaviour, including positions and resets, must not change. This is part of a wider cleanup of misleading local names.

In both spawn loops, for regular enemies and for bosses, the code calls `poolContainer.getObject` with a pool name from `toPoolName`. It stores the returned GameObject in a local called `enemyPool`, sets its position from `enemyPos` or `bossPos`, and calls `onReset` on the `EnemyBase` found with `GetComponentInChildren`. The returned object is a single pooled enemy, so `enemyPool` suggests the wrong thing. It could be confused with the pool container or with the pool name string.

I will rename the local to `enemy` in both loops and leave every call and argument as it is. The variable is local to each loop body, so nothing outside the method refers to it and no other file depends on it. I don't need a helper to merge the two loops. They index different arrays with different field names, and keeping this a pure rename keeps review trivial. It sits alongside similar renames elsewhere, such as `senderObject`, `screenPoint` and `rangeLevel`. No new test is needed beyond confirming that the project still compiles and stages spawn exactly as before.